Adding an element to the time graph, on its own or under a parent, always requires a time progress type, even when the caller has none to give. New callers, such as the spans and events of the events graph, just want to place an element at a time. Callers should be able to leave the progress type out and get "none".

Today AddVisualElementTime takes a DateTime, an element and an ETimeProgressType, in that order, and AddVisualElementTimeChild takes a parent element before them. The type is a required parameter, even though orderZ and isViewTimePoint after it already have defaults. Every caller has to spell out a progress type. For callers that place a plain element at a time, with no progress to show, that is noise, and it invites picking a wrong value.

I plan to give timeProgressType a default of ETimeProgressType.None in both methods, so they stay symmetric. The type sits just before the already-optional parameters, so making it optional keeps the parameter order valid and all existing calls compile unchanged. I prefer this to adding overloads, which would be more code and could make calls ambiguous alongside the defaults.

One catch is that a default is baked in at the call site. This only matters if other assemblies call these methods, and probably they rebuild together. A test should check that a call without the type adds the element the same way as an explicit None. It should also check that the null checks still return false.